The gender display field in the registration table is declared as an integer, though it holds the human-readable gender text, while the numeric gender has its own field. Reading or showing the gender name therefore fails or is wrong. It should be treated as text.

In the field setup, FGender ("F_Gender", "性别值") is the numeric gender value, and FGenderName ("F_GenderName", "性别") is its display counterpart with a display width of 2. That name field is typed as int. The neighbouring pairs follow the pattern where the name is text: FNationID is int and FNationName is string. So the int on FGenderName looks like a copy slip from the line above it. A text value such as 男 or 女 in an int-typed field would probably fail conversion when the row is read, or bind the parameter wrongly when it is written.

The fix is to declare FGenderName as string and keep its length of 0, matching FNationName. The display width of 2 and the caption stay as they are. I should check elsewhere whether any caller relies on FGenderName being numeric. A test should load a row with a gender name and check that it comes back as the expected string.